The pause menu script doesn't compile. It references the full-rect layout preset unqualified, and that name isn't in scope for a class that derives from CanvasLayer. The pause menu should build and still lay out its dimmed backdrop and margin container across the whole screen.

PauseMenu derives from CanvasLayer, not Control. LayoutPreset is an enum nested inside Godot's Control class, so the bare name LayoutPreset.FullRect only resolves inside Control subclasses. Here it probably fails to resolve, which breaks the build. The same file already writes Control.MouseFilterEnum.Stop qualified for the dim rect, so qualifying as Control.LayoutPreset.FullRect in the two SetAnchorsPreset calls, on dim and margin, matches that existing style. I could add a using alias or a using static directive instead, but that adds a file-level import just for two call sites and reads less consistently than the fully qualified form already used nearby.

Nothing else changes: the backdrop color, the Stop mouse filter and the 48 margin overrides stay as they are. The check is that the project compiles and that, when paused, the dim backdrop and margin container still span the full viewport. Other scripts deriving from non-Control nodes may probably need the same look.